The optional third parameter of DisplayLine is named subdivideStraight. The name describes the mechanism, not what callers get from it. Callers who pass it by name should read what it guarantees: consecutive points on straight stretches stay no farther apart than a bounded spacing. Behaviour must not change.

DisplayLine takes a LandPath and a scale and builds the point list. When the flag is true, each straight gap between the last point and the next end is split into Math.Max(1, ceil(gap / 8)) equal pieces. A 20-unit gap gives 3 pieces. Gaps under .001 are skipped. When the flag is false, the gap stays one piece. The point of the flag is that no two consecutive samples on a straight end up more than 8 units apart, so I am renaming it ensureSpacing. The default stays true. The only code reference is the count expression, and that changes with it.

The rename is source-breaking for any caller that passes the argument by name. Call sites that use a named argument probably need a look and an update, and positional callers are unaffected. The doc comment mentions subdivision "when requested" and still reads correctly. A test should check that a 20-unit straight yields 3 equal pieces with the default, and a single piece when ensureSpacing is false.